When two or more private price lines are added on a transfer-only booking's Özel Fiyat screen and saved, only one of them is actually kept. For example, 18 one way and 22 the other becomes a single line. Every new line should be stored as its own price, so the booking and the operator currency summary show all the amounts entered.

Today AddLine gives every new private line RecId 0. The owner's ApplySpecialPrice matches incoming lines to the booking's existing ones with FindIndex on RecId. So the second unsaved line with RecId 0 finds the first one, updates it instead of being added, and overwrites it. The owner could instead treat every RecId 0 line as new. But then a line that was added and then edited before saving, or a re-applied dialog, would lose the identity that lets it update in place. I would rather give each new line a temporary id of its own: one below the smallest id already in the list, and never above 0. That gives -1, -2 and so on. Stored lines with positive ids do not affect the result, and an empty list yields -1.

The owner-side comment has to say that ids of 0 or less are temporary but unique. The owner code probably also has to reset those ids before the lines are stored, and that still needs a look. A test should add two lines with different RoundTrip values and amounts, for example 18 and 22. It should then check that both are stored and that the operator currency summary shows them along with their total.